The updater compares version paths from the manifests as plain strings. So a server entry like "1.10/a.dll" is judged older than a local "1.9/a.dll", and "9/b.dll" is judged newer than "10/b.dll". Clients skip real updates and pick up stale ones. Separately, repeated calls to download the update manifest start to stall after the first few, because each call leaves its connection open. Version segments should be compared by their numeric value. The manifest download should work reliably when called many times in a row from the same updater.

Both update checks decide whether a file needs updating by comparing the server path with the matching local path. One uses ServerPath.CompareTo(localList[findindex + 1]) and the other uses string.Compare(path2, locallist[indexcount+1]). Either way this is a plain culture-sensitive string comparison, so digits are compared character by character. "1.10" sorts before "1.9" because '1' < '9' at the third character, and "10/b.dll" sorts before "9/b.dll". That only works as long as every version segment has the same number of digits, which is not something manifests can be expected to keep to.

I don't want to parse paths into System.Version. The paths are free-form strings like "1.0/new.dll", and the number of segments or the prefix layout may vary. A smaller fix keeps the string comparison but normalises both sides first: every run of digits is left-padded with zeros to a fixed width. Then string order matches numeric order inside each run, and the non-digit text is compared exactly as before. I'll write a private static helper that uses Regex.Replace on \d+ and pads each match to 20 characters, which is enough for any realistic version number. Both comparison sites need the same treatment. If I fix only one, the two code paths will disagree. The System.Text.RegularExpressions import is also required. One edge case: a digit run longer than 20 characters gets no padding, so it still compares as a string. That is acceptable. Equal paths still compare equal after padding, so unchanged files are still not flagged.

The second problem is in DownAutoUpdateFile. It gets a WebResponse only to read ContentLength > 0 and never closes it. The connection pool has a limit on concurrent connections per host, so after a few calls the undisposed responses use up the pool and GetResponse blocks. I'll close the response as soon as bol1 has been computed, since nothing later uses that response.

For tests, the update-check test gets a new case where the local side has "1.9/a.dll" and "10/b.dll" and the server has "1.10/a.dll" and "9/b.dll". Exactly one update should come back, for a.dll with path "1.10/a.dll". This tests padding in both directions: a longer segment winning, and a shorter leading number losing. The download test should also assert the file contents while the server is still serving. It should then call DownAutoUpdateFile four more times on a background thread, deleting the file before each call, and count how many times the file is saved. The join is bounded at 20 seconds so that a stall shows up as a failure and does not hang the run. The test expects all four saves.

The end-to-end test that runs UpdateCheck.exe under mono should also exercise the numeric ordering. I'll rewrite the local manifest's "1.0/AutoUpdate.dll" to "1.9/AutoUpdate.dll" and have the server offer "1.10/AutoUpdate.dll". Under the old comparison AutoUpdate.dll would not count as an update. Now it should, so the expected printed count rises from 2 to 3.

The test also still checks that the manifest lands under the appdata clusterupdate folder. That part is unaffected by this work, but it confirms that the download path still writes the file after the response is closed early.